The payslip report code no longer builds against the reorganised payroll data-access layer. It still imports the salary DAL namespaces, and it calls the year-pattern helper the old way. It should compile again, and salary slips should keep the same "from" month when supplementary amounts print separately.

This code builds a salary slip with a from–to range. It saves the old Supplementary and ArrearsPaidIn filters. It then takes frmMnth_year, turns it into a year using QuameTia.GetYearAsPerYearPatternFromMnthYear, and sets ReportFilters.fromMnth_year to month 4 of that year through QuameTia.MonthYear. The data-access classes are moving into per-area namespaces such as DraroTro.DAL.EmployeeInfo, DraroTro.DAL.Reim and DraroTro.DAL.Leave. The two DraroTro.DAL.Salary usings probably no longer resolve or are no longer needed here, so I drop them rather than keep dead imports. I still need to check that nothing else in the file depends on types from them.

The year helper probably now takes a second parameter. I pass 0, which I expect keeps today's result. I need to confirm in QuameTia what that argument means, because picking a different value would quietly move the April start year. A test should pin this down: for a from-month in January through March and one in April or later, check that the computed fromMnth_year matches what it is today, including when PrintSupplementarySeparate is set.